The Path of the Ancients tests cover the world map entry and the mission launch, but nothing checks that the main HUD offers a button for the path when its server window has just opened. If the HUD fails to show that button, or the button carries the wrong event or name, or tapping it does nothing, players on the first day of the window have no way in from the HUD, and nothing would catch it. I want a test that opens the window on the server, logs in again, and confirms the HUD's path button appears, is labelled correctly, and tells the player about the path when tapped.

Right now the class checks the open path with the player's place from the server and a battle fought from the mission launch, then returns to the world map. The HUD's event button for the path is never exercised. The server player has a timeSpans list, and I expect the path window to be the entry keyed "pota_open". Its startTime is a string, and "yyyyMMdd-H" looks like the form the server reads, so setting it to the current UTC hour should put us in the window's first day. That is probably the state in which the HUD builds a POTAButtonController under eventButtonsParent. I'll double-check how the server parses that format before I rely on it.

I would rather move the server's own window than fake anything in the client. That way the login path does the real work of reading the time span and spawning the button. I change the start time under a lock on the player, because the server may read it from another thread. Then DebugTests.LogInAgain takes the new window. The original start goes back in a finally block with a second login, so later tests don't see a path that opened this hour.

The button can appear a frame or more after login, so I wait for it with RunUntil instead of looking once. Once it exists, the test checks that eventID is "pota001" and that eventNameText reads "Path of the Ancients". One catch is that a freshly made button probably wires its tap in Start, which runs on the next frame. A click before that would be lost, so I step EngineLoop.Frame first. The tap should open a dialog titled "Path of the Ancients" with the same message text, and I close it afterwards. The new test needs the UI_Elements and copyserverdata namespaces, and the class summary should now mention the HUD button.